The form generators in miEscritorio.Formatos carry leftover clutter. The background-image method decodes the resource into a System.Drawing.Bitmap that is never used. It gives the iTextSharp image a misleading name. It also wraps string concatenations that are already strings in Convert.ToString. I want this form cleaned up the same way as its sibling forms, with identical PDF output. That makes the code easier to read and stops it wasting work on every render.

The method that draws the fianza background turns Properties.Resources.fianza into a byte array and wraps it in a MemoryStream. It then builds a System.Drawing.Bitmap from that stream, but only to dispose of it again later. The iTextSharp image is created from strImg.ToArray() and never touches the Bitmap. So the Bitmap only costs a full image decode and makes a reader wonder whether it matters. Dropping it, and the Dispose call that goes with it, changes nothing in the output. ToArray on a MemoryStream returns the whole buffer whatever the position, so the Bitmap constructor reading the stream has no effect on it. I rename gif to fondo, which says what the image is and matches the name I'm using in the other form classes. The placement stays at 66, 42 and the scale at 477 by 710. Every stamp coordinate depends on that placement, so those numbers must not move.

For titularPerFisica, string concatenation in C# already yields a string, and null parts join as empty. Convert.ToString around it therefore does nothing, and removing it keeps the trailing spaces exactly as they are today. A test should compare the PDF produced before and after for the same client, including one with a null ap_materno, and expect identical text and image placement.